Several names in the configuration controls are misspelled, cryptic or leftover designer defaults. Examples are the public on/off event `OnOffChangedEven`, a field called `_descrw`, and a click handler still named `pictureBox1_Click` that actually handles the info icon. Rename them so they say what they are and the code is easier to read and maintain. Behaviour should stay exactly as it is.

In this control the public event raised after a click on the on/off switch is spelled `OnOffChangedEven`. The backing field for `Description_width` is `_descrw`. The info icon's click handler still carries the designer default `pictureBox1_Click`. The event is public, so renaming it to `OnOffChangedEvent` breaks any subscriber that uses the old name. I need to search the project for `OnOffChangedEven +=` and update each one. The event handler body keeps its null check and still passes `new T_OnOffSwitch.OnOffChangedEventArgs(this.ToUse)`. The private field and handler renames are local, except for one thing. The designer file wires `pict_info.Click` to the handler by name, so that line must change to `pict_info_Click` together with the method, or the build fails.

I'm only renaming here, with no logic changes. The doc comment still holds: ChangeActivation and ReverseParse change the state without raising the event. `Description_width` still sets `lbl_description.Width`. Sibling controls get the same kind of cleanup, such as handlers named after the control that actually raises them. A test should check three things: a switch click raises `OnOffChangedEvent` with args carrying the new ToUse value, `Description_width` round-trips and resizes the label, and clicking the info icon still runs its handler.